The node classes in the view layer each use their own names for the same shared enumerations, and those names no longer agree with the shared definitions. For a side the code writes LEFT_SIDE, links or left. For a port it writes OUTPUT, AbflussPort, Abfluss or OutPort. Label and data kinds are just as mixed. The Mulde node should use the one common set of names for positions, ports, label kinds and the data kind of copied records, as the other nodes are being brought to do. The project should then build again, and every node type should follow the same vocabulary.

The Mulde node refers to the shared enumerations by names it alone uses. For positions it uses PositionKind.LEFT_SIDE, RIGHT_SIDE, TOP_SIDE and BOTTOM_SIDE, and these appear in the field initialiser, the constructor, the overflow menu handlers and the three placement switches. For ports it uses PortKind.OUTPUT, UEBERLAUF and INPUT, both in the port lookup and in the target info arrays. For label text it tests LabelKind.INFO and LabelKind.ID. CopyObject creates its new inventory record with DatenKind.Projekt. The sibling nodes use entirely different spellings: links/rechts, left/right, AbflussPort, Zufluss, OutPort, complete. So the enumerations are being settled on one set of names, and each node has to follow.

The common vocabulary is Left, Right, Top and Bottom for sides. For ports it is Ablauf, Ueberlauf and Zulauf, which are the outflow, overflow and inflow names the domain already uses. Labels become FullLabel and MinLabel, and data kinds become Kosimdaten. In this node the mapping is direct. OUTPUT becomes Ablauf, because it resolves to myOutPort and carries row.IDZiel. UEBERLAUF becomes Ueberlauf, matching myOutPortUeberlauf and row.IDUeberlauf. INPUT becomes Zulauf, matching myInPort. INFO is the branch that builds the multi-line text with volume and Kf value, so it becomes FullLabel. ID prints only the Bezeichnung, so it becomes MinLabel. I want a plain rename here and nothing else. I could add aliases in the enumerations to keep the old names compiling, but that would keep the mixed vocabulary the work is meant to remove.

The DatenKind change is more than a rename. Projekt becomes Kosimdaten, and the siblings map Datenbasis and Variante to the same member. That means a copied Mulde record is created under the kind that all copied nodes now share. Before I rely on it, I still need to confirm that Mulde.Create treats Kosimdaten the way the rest of the project expects for a newly copied element.

The edge case I worry about most is persistence. The menu handlers call KosimSystemScreen.SetElevationData and pass (int)nodeDirection, (int)labelPosition and (int)myOutPortUeberlaufPosition as integers. The label kind probably goes through the same call as an integer, as it does in the Rigole node. If the unified enumerations give Left, Right, Top and Bottom different numeric values from the old members, stored projects would reload with their sides swapped. The same goes for FullLabel and MinLabel. I need to check the enumeration definitions and make sure the underlying values line up with what is already stored. The switches themselves keep their fallbacks. SetCheckUeberlauf still shows any position other than Left as right. In SetPortPosition the overflow alignment stays 0 when the position is neither Left nor Right.

Each placement switch keeps its current geometry, and only the case labels change. With flow to the Top, the in port sits at BottomCenter and the out port at TopCenter. A left overflow under Left flow goes to BottomCenter, and under Right flow to TopCenter. The label is placed outside the body on the chosen side. The other node files need the same treatment, as do any further files that use the enumerations. Otherwise the build breaks wherever an old name is still referenced.

A test should check several things. For each node direction combined with Left or Right overflow, the overflow port gets the expected alignment. GetPort returns myOutPort, myOutPortUeberlauf and myInPort for Ablauf, Ueberlauf and Zulauf. GetTargetInfo reports those port kinds with IDZiel and IDUeberlauf. FullLabel produces the three-line text and MinLabel only the name. A copied node receives a fresh id created with Kosimdaten. A further check should save a position through SetElevationData and reload it, to confirm the integer values still round-trip to the same side.